The phone-order form and the callback methods around it have names that do not say what they do. "ObvaTra" and "ObvaTraback" appear in the order form's class name, its callback delegate, and the main window's call-order and delivery-order entry points. Their meaning is unclear, and they even show up in doc comments. Anyone reading or extending the order flow has to guess what they mean. I want the names to say plainly that this is the call (phone) order form and that these are order callbacks. Nothing should change for the shop operator: same forms, same tab titles, same sounds and timers.

Right now the main window handles a "201" message by playing the receive sound and calling CallObvaTraback with the caller id. The "new call" button in the call list calls the same method with an empty string. CallObvaTraback, with its long-id overload and ShowCallObvaTraback, ends up in ShowCallOrder, which builds a FormObvaTra and passes a FormObvaTra.DlgObvaTrabackFunc wrapping CallOrderSaveCallback. The delivery side works the same way. DeliveryObvaTraback has overloads for an order id, an ObjOrder and an ObjShopCall, and the prebuilt FormOrderDelivery instances are made with FormOrderDelivery.DlgObvaTrabackFunc. The behaviour is fine. The trouble is only that the names are opaque, so I am doing a pure rename.

The new names are FormOrderCall, DlgOrderCallbackFunc, CallOrderCallback, ShowCallOrderCallback and DeliveryOrderCallback. The partial class files for the form move to match the new class name. I could keep the old names as thin forwarding wrappers or aliases so callers don't all have to move at once. But every caller I know of is inside this project, and keeping both names would leave the confusing one around forever. So I rename everything in one go and let the compiler find anything I miss. All overload sets stay intact, with the same parameter types and counts, so overload resolution doesn't change.

Several places need to move together. The tab-placement code that checks typeof(FormObvaTra) and casts to it has to use the new type. Otherwise new call forms would silently drop out of that branch and lose their visible index and their tab title, which combines "주문상세" or another base text with the formatted caller number or the manual marker. FormOrderDelivery declares its own delegate with the old name, so that has to be renamed as well. The form's Load and Shown handlers get renamed too. Those are probably wired up in designer code, and the wiring has to follow or the handlers will stop running without any error. The old name also appears in comments, which I update. The form carries ComVisible. Renaming the class should not matter if scripting goes through an instance, but I still need to check whether anything refers to the type by name.

No logic changes here, so the main check is a clean build with no leftover references. After that, a test should confirm a few things. An incoming "201" still opens the call form with the caller id and the right tab title. The "new call" button still opens a manual form. The call form's Load and Shown handlers still fire, so the default payment type and the auto-close timer still work. Each delivery entry point, including the one-click path, still opens a delivery form.